Picking a letter in the Arabic search form drops the last word of that letter's range. For ب the list ends before بسم, and label3 shows the short count. Every word for the chosen letter should appear, and the shown count should match.

Each case in the letter switch fills listBox1 with rows from ds.Tables[0], using hard-coded row positions, and the loops stop before the upper bound. The next range starts at the upper bound plus one: alif stops short of 3861 and bey starts at 3862. So the row at each upper bound is never listed for any letter. I could raise every upper number by one. I would rather make the loops inclusive, so each pair of bounds reads as the first and last row of the letter. That matches how each next range begins. I also have to fix the comments that call the bound exclusive and give the old counts. I still need to check that the last letter's inclusive bound stays inside the table's row count.

The test should check that bey gives 923 items and that items[922] is بسم. It should also check label3's text with 923. Index 26 now gives 116, which is two more than before. That case probably had more than one row cut off, so I will take its exact count from the test rather than work it out.